The control tests drive the player by writing straight into the fields of StarterAssetsInputs (move, look, aim, shoot). A real game never does that. Input arrives as actions through the player's PlayerInput component and is then routed to StarterAssetsInputs. Because the tests skip that step, they can pass even when the action wiring is broken. They should send named actions such as "Move", "Look", "Aim" and "Shoot" to the player the way a device would. Every test that builds a player should give it a PlayerInput, just as the scenes do.

The ControlTests class keeps an `input` property that fetches StarterAssetsInputs from the player, and each test sets its fields by hand. Examples are `input.move = new Vector2(0, 1)` before running frames, `input.look` for the camera yaw check, and `input.aim` and `input.shoot` in the Press helper and the heavy-combo test. As a result, ThirdPersonController, ComboInput and the wheel test only ever see values that were poked into the component. The path a device takes, where PlayerInput raises an action that StarterAssetsInputs receives, never runs. That is why these tests cannot catch a broken action name or a missing handler.

I will route every input through the player's PlayerInput instead. The shared Scene base gets a small helper that takes a GameObject, an action name and a value, finds the object's PlayerInput and hands them to Host.Action. Each test line becomes a call such as Act(player, "Move", new Vector2(0, 1)) or Act(player, "Shoot", false). I prefer this to keeping the `input` property alongside a second route, because two routes would let tests drift back to direct writes. I also prefer passing the GameObject over passing the PlayerInput component, since the call sites then read cleanly. After this, the `input` property has no remaining uses and goes away.

The player in the constructor must now be built with UnityEngine.InputSystem.PlayerInput. Otherwise GetComponent returns null and Host.Action has nothing to deliver to. The same applies to every other fixture that creates a player. These include the garden TPS test, the PlayerScene base, the horse-hand test (which needs a real GameObject in place of a bare component), and the terrain walk program, which sends "Move" after its first tick so the scene has woken first. A few edge cases need care. A button released with false has to clear state just as the old field write did. This matters most in Press, which presses and releases Shoot across two frames. Aim held as true over several frames must still be dropped when the test sends Aim false. Look is a delta, and the yaw assertion after Run(1) expects exactly 5 degrees at a sensitivity of 0.5. One statement in the garden test assigns aim and shoot together, and it has to become two separate actions.

The existing assertions should stay as they are and still hold. They cover positions of 0.2 and 0.4 under the move action, the camera target's yaw after a look, the combo state names and shiPoTime values after aim is pressed and released, and the wheel showing the cursor while look input arrives. If any of these move, the action routing does not match the old direct writes. That gap is exactly what these tests are meant to expose.